The interop interfaces still type their yes/no switches, such as SplitOption and ExtendOption, as agmTypes.ansYN. The enum now goes by melvirenYN in agmTypes. Every property and doc comment should refer to the new name so the interop layer builds and stays consistent.

On this interface, SplitOption (DispId 9) and ExtendOption (DispId 10) are declared as agmTypes.ansYN. Several sibling interfaces use the same enum: Refresh, BodyWindingFlag, FreezeOthers, PropagateNamedSelection, Find, ThickDiff and others. So this is a mechanical rename of the yes/no enum to melvirenYN, done across all of them at once. Renaming only some of them would leave references to a type name that no longer matches the enum.

COM dispatch binds by DispId, not by name or enum type name. So I change only the type token and leave the DispIds, the InternalCall attributes and the [param: In] setters exactly as they are. I also update doc comments that mention ansYN so they do not go stale. The agmTypes definition itself and any callers that compare against ansYN members probably need a look too. A build is the main check. A small test could read and write SplitOption and ExtendOption through the interface and confirm that the values still round-trip as the same integers.